In the secret shop window, refreshing the goods list while an earlier build is still in progress lets both builds run at once. The list then fills with duplicate or leftover items. Each refresh should show only the current data, with no stray objects from an earlier refresh.

The refresh method destroys the existing entries and clears m_GoodObjList. It resets the ScrollView position and clipOffset, then calls StartCoroutine(createobjs(data, obj, dx, dy)) without keeping the handle. createobjs probably spreads object creation over several frames. If the refresh runs again before the coroutine finishes, the old coroutine keeps going. It adds objects built from stale data into the freshly cleared list, next to the objects from the new run, so the list ends up with duplicates or mixed content.

The fix is to store the coroutine in a field. Before starting a new one, I stop the previous one if it is not null. StopAllCoroutines would also end the old run, but it would kill any other coroutines on this MonoBehaviour, so a single tracked handle is the narrower choice. Stopping a coroutine that has already finished is harmless. I still need to check whether anything stopped partway needs cleanup. Objects it already made should be destroyed by the clear loop on the next refresh, so it is probably fine. A test should trigger two refreshes back to back and confirm that only the second data set's items exist.